Each test class in the HTTP test suite keeps its own copy of the same setup code: reading a save's id, creating a master, and posting an asset as a multipart form. The copies have drifted. They use different form field names and content types, give different failure messages, and some never check that the save succeeded at all. The reports tests also hold a goods-receipt PDF test that does not belong among reports. I want one consistent way to do this setup across the test classes, with strict success checks, and the reports tests limited to reports and the dashboard.

Today the reports tests define their own copies of the three helpers. Id awaits a Reply, asserts the status is "Success" with a message built from code, message and data, and parses Data. Master posts to Assets/PostMaster with a code made by Api.Unique("R"). Asset serialises the asset with JsonSerializer, wraps it in a StringContent under the field name "data", posts it to Assets/PostAsset, and rebuilds a Reply by hand from the raw response. The transactions, masters and depreciation tests each carry their own variants of the same helpers. The depreciation Asset helper parses ResultData without ever checking the status. One transactions test only checks IsSuccessStatusCode, so a "Failure" reply with a 200 status would pass.

The cause is that Api offers only Get and Post, so every class has had to write its own success check and its own multipart upload. I'm adding Id, Master and PostAsset to Api. Id uses the fuller failure message from the reports version, because code plus data tells me much more than the message alone. Master takes an optional name, since the reports tests pass a name and the other classes don't. PostAsset builds the form with JsonContent.Create under "asset" as the first field and attaches a file only if one is given. I'm keeping thin local wrappers named Id and Master in the reports and transactions classes, rather than rewriting every call site, so the test bodies stay unchanged.

There are edge cases in the switch. The reports asset posted its JSON as text under "data", while the shared helper sends JSON content under "asset". The depreciation comment says the route takes the first field as the asset's JSON, so the field name probably doesn't matter, but that is worth confirming against the controller. Master codes change prefix from "R" or "T" to "M", and transactions no longer sends iId = 0. That is probably the default on the server, but it still needs a look. The masters image test now goes through PostAsset with a file name and bytes, and it reads the message from the Reply instead of parsing MessageDescription itself.

In the reports file, the System.Text.Json import goes once the hand-built serialisation is gone. JsonNodes stays because the dashboard assertions use it. I'm also taking the receipt PDF test out of this class and changing the header comment so it covers reports and the dashboard only. Whether that coverage is kept somewhere else still needs checking.

The existing report and graph tests should still pass unchanged. That shows the shared Asset path produces the same assets and values as before. The asset-creating tests in the transactions and depreciation classes should now fail loudly, with code, message and data, whenever a save reports anything other than "Success".